The object documentation endpoint takes a technology, a system and an object URI. Today it returns modification documentations for any object that shares that URI, even when they belong to other systems or technologies. For example, the same file share path documented on two systems shows up under both. The response should list only documentation made for the system and technology being asked about.

Right now the handler reads modification documentations through the query reader and adds every record that comes back to modifyDocumentations. The lookup effectively keys on the object URI, and a URI is not unique across systems or technologies. Each record's ModifyResult carries a SystemEntryPointId, and an entry point belongs to one system and one technology. So I can get the system's entry points from ISystemStorage via GetSystemSystemEntryPoints(systemId), keep those whose TechnologyId matches technologyId, and add a record only if its entry point id is in that set. I compute the set once, before the read loop. The alternative is to push the filter into the documentation query. That would need the read storage interface to change, so I filter in the controller instead. One side effect is that records from an entry point that has since been deleted will drop out. User comments are left alone.

The test needs access to backend storage, so the test host exposes Storage. The test documents one URI on file-system entry points of two systems, each with a distinct result code. It asserts that the asked system returns exactly its own result. It also asserts that asking under another technology returns no modify documentations.